The test helpers repeat the same setup code. The ProgramRun setup writes or deletes the TWS and IPO InstallLocation registry values by itself, walking UpdateServers.InstallKeys, even though UpdateServers also clears those values when it is disposed. The make-a-temp-folder expression exists in two places, and so does the loop that pumps form messages. Tests should have a single way to set or clear the install location, make a temp folder and let the form catch up. Duplicated test plumbing drifts apart and makes new tests harder to write.

At present the ProgramRun constructor opens each key in UpdateServers.InstallKeys under HKEY_CURRENT_USER. It sets InstallLocation to Install when installFolderInRegistry is true and otherwise deletes the value. UpdateServers.Dispose repeats that loop but only deletes. I want one static method on UpdateServers that takes a folder: a folder writes it to both keys and null deletes both values. Then the constructor and Dispose both call it, InstallKeys can become private, and the Microsoft.Win32 using can leave this file. The Root field in UpdateServers builds its temp folder with the same expression as ProgramRun's private TempFolder, so I'll make TempFolder public and have Root use it.

The message loop at the end of the replace helper, ten rounds of Application.DoEvents with a 50 ms sleep, becomes a public Pump method. The helper calls Pump before returning what was said, so its behaviour doesn't change. A status-label test has its own copy of this loop that stops early once the label empties. Switching that test to run.Pump() drops the early exit. It then always waits the full ten rounds, which is slower but not less correct, since the assertion still checks for an empty Text. Existing tests should pass unchanged. The main thing to confirm is that runs with the registry folder set and unset both still find, or fail to find, the install folder as before.